The entity wrappers annotate their query-access restrictions with a scattered mix of QueryAccessRestrictionKind values. In the goal wrapper, Weight uses None, while ContentAsPlainText and EffectOnStakeholdersAsPlainText use _Default. Other wrappers use Default, Any, All, Entity, NoRestriction, Never and DiagramOnly. It is hard to tell which of these grant read-write querying and which block it. We want these properties expressed in the consolidated vocabulary, so Weight and both plain-text relations are plainly queryable read-write. That matters because it lets query expressions and reviewers rely on one clear meaning.

Right now this goal wrapper marks Weight, a DomainElementProperty returning long, with QueryAccessRestrictionKind.None. It marks the two string getters ContentAsPlainText and EffectOnStakeholdersAsPlainText with QueryAccessRestrictionKind._Default. The leading-underscore name is unclear, and alongside None it does not say whether the property is readable, writable or hidden from queries. Across the other wrappers the same enum is being collapsed to a small explicit set, with ReadWrite, ReadOnly and NoAccess in use. The old names will probably go away, so this file has to move with them or it will not compile.

For these three properties I choose ReadWrite. The other wrappers map None, Default, Any, All, Entity and NoRestriction to ReadWrite, and I follow that. Never and NoQueryAccess map to NoAccess, and DiagramOnly maps to ReadOnly. Weight's None and the plain-text getters' _Default both sit in the "no restriction" group, so ReadWrite keeps their intent. ReadOnly might look more fitting for the plain-text getters, since they are derived text. But the sibling DescriptionAsPlainText properties that previously used None or All become ReadWrite, so only the DiagramOnly one gets ReadOnly. I keep these consistent with that.

Anything else in the file, or in wrappers I have not touched yet, that still uses a retired enum member needs a look. The full build should catch those. A test should check through reflection on the QueryAccessRestriction attribute that Weight, ContentAsPlainText and EffectOnStakeholdersAsPlainText report ReadWrite. It should also check that query expressions referencing them still resolve.